A saved fallback chain loses whether fallback is switched on, what happens once every tier has failed, and how many attempts each tier gets. Without these, a chain saved from the fallback view cannot be restored as the user set it on the next start.

FallbackConfiguration today carries the profile name, retries, tiers and flags such as SafeRollbackOnError and OfflineLocalModeOnly. FallbackTierDto carries provider, model, base URL, key, timeout, IsEnabled and an optional reasoning override. The fallback view's saved shape, FallbackScopeConfig with its FallbackTierConfigEntry tiers, also has an on/off switch, a terminal strategy and a per-tier MaxAttempts. None of these has a field to land in when the config store serialises into FallbackConfiguration, so they are dropped on save.

I add Enabled and TerminalStrategy to the configuration, and MaxAttempts to the tier with a default of 1, so tiers saved before this keep a single try. The terminal strategy becomes a small enum, Stop or UserChoice, rather than a bool, so each outcome is named in the saved settings. Enabled has no default, so older saved JSON without the field probably reads back as false. I still need to check how the loader treats that. A test should round-trip a config through the store's serialisation and confirm that Enabled, TerminalStrategy and each tier's MaxAttempts survive.